The waypoint and trench generation code is hard to follow because of its local names. A flag named like a state word actually decides whether the next gap gets the wide base width. A position variable named after the camera really tracks the current waypoint. A local named after the mission sometimes holds a boss level. A mutable local is written like a constant. One parameter's casing doesn't match its sibling methods. I want these names, and the comments that mention them, to say what the values mean. Behaviour must not change, so that future tuning of gaps and positions is safer.

CreateWaypointsAndTrenches starts from the position of CameraClampLeft. It walks a single Vector3 to the right through 3 * trenchCount + 2 steps, creating a waypoint at each step. Trench waypoints are dropped by 0.3 and restored right after. At the end the same vector, pushed 0.2 further, becomes the position of CameraClampRight. That variable is called cameraPos, but it is only a camera position at the very start and end. Everywhere else it is the position of the waypoint being placed. The collecting lists pts and trn are terse abbreviations of what become Points and Trenches.

The boolean consecutive is the least honest name. It is set from mission parity, true for odd missions, and flipped on every GetInBetweenTrenchDistance call. Its only effect is that when it is true and there are more than three trenches, the base gap is 8 instead of 4.5. So what it really answers is "is the next gap the wide one". I'll call it isWideGapNext and update the file header comment and the two inline comments that mention it. Otherwise the docs would point at a name that no longer exists.

Inside GetInBetweenTrenchDistance, the local currentMission holds the campaign mission number in one branch. In the bosses branch it holds LocalStore's boss level, which then feeds 3f + x / 35f. The name reads as if it shadowed SceneController.instance.currentMission, which is misleading in the boss branch. The neutral name level fits both uses. TRENCH_GAP is reassigned in several branches, so the all-caps constant style is wrong; trenchGap matches the surrounding camelCase locals. TrenchToPointIndex takes trenchindex, while GetInBetweenTrenchDistance already uses trenchIndex, so I'll align the casing.

I'm choosing plain renames rather than restructuring, even though the code invites it. The alternating gap could become an index-parity check on distanceIndex, and the magic numbers 4.5, 8, 3.5 and 0.2 could be lifted into fields. Either would change evaluation order or touch tuning, and the goal here is to make the existing logic readable without risking different waypoint positions. The renamed locals points and trenches differ from the fields Points and Trenches only by case. C# treats those as distinct, but I'll make sure every assignment still targets the right one, especially the final ToArray lines.

For ripple effects, consecutive is private, and I expect nothing outside this class touches it. It is probably not serialized either, but I'll check that no scene or prefab relies on its name. Renaming the TrenchToPointIndex parameter only breaks callers that pass it by name, so I still need to search the project for that. This fits a wider naming cleanup that is happening in other classes at the same time.

A test should pin down that output is unchanged. It should cover an odd and an even mission with more than three trenches, where gaps alternate 8 and 4.5 starting on the wide or narrow side respectively. It should cover three or fewer trenches, where every base gap is 4.5. It should check campaign easy or hard with index 1 at 3.5, and hard with the last index at 3.5. It should check the boss gap of 3 plus level over 35. It should also confirm the exact x of Points, the 0.3 drop on Trenches, and CameraClampRight sitting 0.2 past the end waypoint.